Queue rows written when a scanned item is queued record create_date as only a 12-hour clock time ("hh:mm:ss"), with no date and no AM/PM. That makes entries from different days, or from morning and evening, impossible to tell apart or sort. Each queued row should carry a full date and 24-hour time.

In the else branch that builds the queue insert with string.Format, create_date gets DateTime.Now.ToString("hh:mm:ss"). With "hh", 1 PM and 1 AM come out the same, and nothing says which day it was. So anything that orders or filters the queue by create_date probably mis-sorts rows once a shift crosses noon or midnight. I'll switch the format to "yyyy-MM-dd HH:mm:ss", which sorts correctly as text and should also parse if the column is a datetime type. I still need to check the column's actual type. I'm only changing the format string and leaving the string-built SQL and the other values as they are.

The same "hh:mm:ss" value shows up in the parameterised queue insert in another file. I'll give it the identical format there so both writers agree. Any code that reads create_date and expects the bare time probably needs a look. A test should pin down that a queued row's create_date holds a full date plus 24-hour time.